The diagnosis and treatment picker no longer builds against the current data model and shared helpers. It reads a language setting and entity members that the project does not provide, and the code-to-Arabic-digit helper that its search calls is defined nowhere. I want the picker working again against the real entity columns and the current language setting. Searching by code or name, and the default lists shown when switching between diagnoses and treatments, should behave as before. In Arabic, stored codes and names should still be compared using Arabic-Indic digits.

Today the control does three jobs. When a drag starts it sets the drag cue right-to-left if the program runs in Arabic. As the user types into the code text box it filters the tree. When the diagnosis or treatment radio button changes it resets the tree to a default subset. All three reach for names that no longer resolve. The language check reads `Generals.ProgLanguage`, but the current setting is `Generals.CurrentLanguage`, which the pane helpers elsewhere already use. The diagnosis filter navigates `CodeID1?.DiagCode` and `TeethGroup?.DiagName`. The treatment filter uses `CodeID2?.TreatCode` and `ServesName?.ServesDesc`. The defaults rely on `IsDefault`, `TrtLevel` and `IsAutoBlock`. Both filters also call `QDToArabic`, twice through `GV.` and once bare.

The fix is to point each expression at the flat columns the entities actually carry. For diagnoses that means `InfectionCode` and `InfectionName`, and `iVisible` for the default list. For treatments it is `iPro_ID` and `treatmentname`, with `tVisible` as the default flag and `Counter` as the descending sort key. I will keep the shape of each query exactly as it is: the `Is Nothing` guard, the null-propagating `Contains` folded to False, and the `Union` so an entry matching both code and name appears once. That way only the data source moves and the matching rules stay the same. I am assuming `iPro_ID` is a string, since it is compared to Nothing and passed as text. That needs a look in the model.

For the digit helper I could scatter a conversion into each lambda, or hang it off `Generals`. But the control already calls it in two forms, bare and on `GV`. The least disruptive route is one module function that does the work, plus a small instance class whose `QDToArabic` just delegates to it. The bare call then binds to the module, and `GV.QDToArabic` works as long as `GV` is an instance of that class. I still need to check how `GV` is declared or imported in this project.

The function returns its input unchanged when it is Nothing or when the language is not Arabic. In Arabic it maps each character that is a digit and not above '9' to U+0660 plus its offset from '0'. The `c <= "9"c` bound matters because `Char.IsDigit` is also true for other Unicode digits, including the Arabic-Indic ones themselves. Without the bound, already-converted text would be shifted again. Letters and punctuation pass through untouched. The search text itself is still not converted, as the existing comment in the filter states. `_searchLen` still goes through the same function, and for an empty box it yields 0 in either language, so the reset-to-full-view branch keeps firing.

Beyond this file, the entity columns must really exist with these names and types, and `Generals.CurrentLanguage` and `ProgramLanguage.Arabic` must be reachable here. Nothing else in the control should need touching: the drag-cue blocks change only in the property they read.

A test should pin down the conversion in both languages. In Arabic, "A12" maps to "A" followed by U+0661 U+0662. In English the same string comes back unchanged. Nothing returns Nothing, and an Arabic-Indic digit passes through as it is. On the control side, a test should check four things. The treatment default lists only `tVisible` rows, ordered by `Counter` descending. The diagnosis default lists only `iVisible` rows. A query hitting both code and name returns the row once. Rows with a null code or name are skipped rather than throwing.